The test methods in the panel, online and match test classes all start with a "JobN_" prefix, for example Job9_, Job14_ or Job21_. These numbers say nothing about what a test checks, and they leak into test runner output, filters and failure reports. Anyone reading a failing test name has to ignore a meaningless number before reaching the description. The test names should read as plain descriptions of the behaviour under test, without the numeric prefix. Test bodies, attributes and inline data should stay exactly as they are, so coverage does not change.

Each test method in this class carries a "JobN_" prefix ahead of its Portuguese description. Examples are Job9_EstatisticasMostramTotaisSeloERankingDoLeaderboard, Job13_AnunciosIniciamEPlayESaveFicamTravadosAteOAnuncio and Job16_OponenteDesconectouMostraOPromptPeloPromptMenu. The numbers in this file are 9 through 13, then 15 and 16. The rest of the sequence is spread over the online and match test classes: 14 and 20 in one, 17, 18, 19 and 21 in the other. So the numbering does not even group tests by file. The numbers probably mark the order some work item was done in. The code does not use them for anything.

The fix is simply to drop the prefix and keep the descriptive part of each name unchanged. I could have renamed the tests to something new or reorganized them, but the descriptive halves are already precise and readable, so deleting "JobN_" is the smallest change that solves the problem. I am also not adding a DisplayName or a trait. That would keep the number around as metadata, and the number is exactly what has no meaning.

For edge cases, the [Theory] methods need care. In this file that is the one taking the bool conectado. In the match tests it is the copa/premio one with three InlineData rows. Only the method name changes, so the parameters and data rows must be left alone. Because xUnit finds tests by attribute and not by name, the renames do not change discovery. I still need to check that no CI filter, script or documentation refers to a "JobN_" name, since a filter pointing at the old names would quietly match nothing. I also need to confirm that no two methods in the same class end up with the same name once the prefix is gone. The descriptive parts are all different, so that should be fine.

The same rename has to be done consistently in the online and match test classes, so that no "Job" prefix is left anywhere in the suite. Nothing new needs to be tested. What the run should confirm is that the test count stays the same and every renamed test still passes, including each row of every theory, which shows the rename was cosmetic only.